Two problems in the audio recorder/player. Starting a recording while another is already running throws an exception, when it should log the failure and simply not start. Playing a new file replaces the previous output device and reader without releasing them, which leaks audio resources.

Today BeginRecord checks whether recSrce is non-null and, if so, throws a plain Exception saying another recording is in progress. That turns an ordinary user mistake into a crash, or at least into whatever the caller's handlers do with it. I'd rather record the failure through LogWriter.Write with the same message and return early, so the existing recording keeps going untouched. The caller then gets no signal beyond the log, which is probably acceptable here, but any caller that relied on catching that exception needs a look.

In the play path, playOutput is only stopped when it is Playing or Paused. Its comment admits the old device and reader are not disposed here, and the fields are just overwritten. I'll call DisposeAudio after the stop block, outside the null check, so it runs even when nothing was playing. That means DisposeAudio has to tolerate null fields, which I need to confirm. It also runs before the File.Exists check, so a missing file still clears the previous player. Tests should cover two things. A second BeginRecord must log and leave recSrce unchanged. Playing twice in a row must dispose the first output and reader.